While carrying a tray or a sprinkle, looking at a fryer, a hot dog, a free tray, the potato finishing spot or a dough piece throws a null reference error from the player's look-and-interact code. The finishing spot also hides its prompt once it holds two potatoes, yet pressing still adds another. And when the player looks at empty space, the hand, knife and trash prompts stay lit from whatever was last looked at. Players should be able to look around freely with anything in hand. Prompts should disappear when nothing is in reach, and the finishing spot should refuse a third potato.

RayCaster casts a ray 1.5 units from rayPos and, on a hit, clears the prompts and walks through a long series of component checks. On a miss it does nothing, so handGui, knifeGui and trashGui keep whatever state the last hit left them in. That explains the stale prompts. Adding an else branch to the raycast that switches those three off is the direct fix, because the hit path already starts by clearing them.

The crashes come from how "something in hand" is tracked. isFullHand is true whenever the player carries anything. objectInHand, though, only holds ingredient-like items; for a carried tray or sprinkle it stays null. Several blocks test only isFullHand and then read objectInHand.IngraType. These are Fryer, HotDog, FinishPotato, the dough_quad branch, and the free-tray branch, which reads the item to compare its glass-ness with the tray's flag. Looking at any of them with a tray in hand therefore throws. The existing comments on Fryer and HotDog already admit this.

One tempting option is to return early from RayCaster whenever objectInHand is null. I don't want that, because carrying a tray still has to work with other targets: a carried WorkTray can be thrown away at the trash, and that path runs with objectInHand null. Another option is to give trays an objectInHand value. That would ripple into every place that treats objectInHand as an ingredient. So I'll add objectInHand != null beside isFullHand in each block that dereferences it. It is local, it leaves the tray and sprinkle paths alone, and each block just stops offering its action when the hand holds a non-ingredient. For the free-tray branch, that means a carried tray can't be set down on another free tray through this path. That seems right, since the glass check there only makes sense for an ingredient.

FinishPotato shows the prompt only while Hit.transform.childCount is below 2. The isTaking branch, though, ignores the count, so a press adds a potato even when no prompt is shown. I'll apply the same childCount < 2 condition to the press. The prompt and the action then agree, and the spot takes at most 2 potatoes. When it is full, isTaking is left untouched in that block. I should check that nothing later in the method consumes a leftover isTaking in a surprising way, though it probably gets reset elsewhere.

I also need to scan the other blocks for dereferences of objectInHand without a guard. The checks I know about are the ones the comments flag plus the dough_quad and free-tray branches. Any block that already guards or never reads objectInHand stays as is. The stale comments describing the missing checks should be rewritten or dropped.

The test should carry a WorkTray so that objectInHand is null. With the tray in hand, it looks at Fryer, SauceTray, FinishPotato and HotDog in turn, and none of them may throw. SauceTray probably routes through the free-tray branch. It should then still throw the tray away at Trash, proving the tray-in-hand path survives. Useful extra checks are that the prompts go dark after looking at nothing, and that a third ready potato is refused by FinishPotato.